The Patient entity keeps Sex as free text ("Female"), while the rest of the system now treats sex as a small numeric code. Patient needs to hold that coded value. Callers, such as data importers that build a new patient, also need to set a patient's first and last name directly on the Patient. Today those names can only be read.

Right now Patient declares Sex as a string column. Code that compares it with the sex enum has to convert text back and forth, and the tests build patients with Sex = "Female". I'm changing the property to a nullable byte so it holds the coded value, for example (byte)SexEntity.Female or plain 2. It stays nullable because patients with no sex recorded have to keep working. The column type in the schema probably has to match, and every place that assigns or reads Sex as a string, such as reports, exporters and UI bindings, still needs a look. The test fixtures I know about already set the byte form.

FirstName and LastName on Patient only forward to PersOrg and have getters only. Something like a CCDA parser filling in a brand-new Patient has no PersOrg yet, so I'll give both setters that create a PersOrg with IsPerson = true when it is missing and then write the value onto it. I'm doing this instead of making every caller build the PersOrg first. The getters stay null-safe. A test should set the names on a fresh Patient and then check both that they read back and that PersOrg.IsPerson is true.